In these forms, a number typed with the "other" decimal separator is accepted for the first value but not for the second. For example, "1,5" may be accepted where "." is the decimal separator. Both values should accept either "," or "." and be read as the same decimal number. Otherwise the second value can fail or be misread depending on regional settings.

Right now, in two places in this file, the code checks strDecimal, the current decimal separator. It rewrites strA so that the other separator becomes the current one, then runs Convert.ToDouble(strA). strB sits next to strA but never gets that normalization. Wherever strB is parsed or compared later, it probably still holds the user's raw separator. That can throw, or under a culture that treats the foreign character as a group separator, quietly give the wrong number. I still need to look at how strB is consumed further down.

The least disruptive fix is to apply the same Replace to strB inside the same two strDecimal branches, mirroring strA. I could switch everything to invariant-culture parsing or a shared helper, but the same block is repeated in this file and in many other forms. Keeping the existing pattern makes the change uniform and easy to check, and each sibling form needs the same edit to its own second variable. As with strA, a value carrying thousands separators will also have them swapped. The validation call itself still only checks strA.

A test should set each culture and enter "1.5" and "1,5" in the second field. It should then confirm the value is read as one and a half.